The "Request Code" field in the RNFC script command editor is a two-character hex text box, but it is bound straight to the numeric request code. Users must be able to see and type the code as hex, with the value stored correctly as a byte.

Right now the "Request Code" StringTextBoxPropertyField binds through Property.GetProperty(t => t.Rc) while declaring FieldType.HexaStringTextBox and a width of 2. The field is string-based, but Rc is numeric, so the text box has no reliable hex string to show or write back. Probably the value either shows in decimal or fails to convert when the user edits it. I add a private string property that formats Rc with "X2" and parses input with NumberStyles.HexNumber into a Byte, using the invariant culture, and bind the field to that property. This keeps Rc and its XML serialization as they are, and it avoids changing the field type or the generic property plumbing.

Formatting with "X2" gives a leading zero, which matches the width of 2. Byte.Parse rejects empty text and values above FF. I still need to check how the field handles that exception, and to confirm the Globalization using directive is present. A test should round-trip values such as 0x0A → "0A" and "ff" → 255.